The test helper that talks to the MES database sets up the application's configuration by copying the startup code in Program.Main: it reads config.ini and fills in the server address, auth connection string, workstation id and operator. The copy has already drifted. It never substitutes the server address into the Level 2 interface connection string and never sets the MDB path. Tests should configure the application through exactly the same settings logic the program uses at startup, so the two cannot diverge again. The only difference should be where the tests' config.ini file is found.

Today Main reads config.ini at ApplicationConfig._iniPath and keeps only the lines that contain "=". It splits each line at the first '=' into a trimmed key and value. From that dictionary it sets ServerAddress and replaces "MSSQLADDRESS" in both _sMesAuth and _sMesLevel2Iface. It also sets _wks_id and Trans_Generic.wks_id from WKS_ID and _mdb_Path from MDB_PATH, and sets Login.frmLogin.send_user to Environment.UserName. The test class Mes repeats this in its static constructor with a hand-written copy, commented "As Program.Main does". That copy only does the ServerAddress, _sMesAuth, wks_id and send_user steps. Any test that reaches the Level 2 interface or the MDB path would see unconfigured values.

The fix is to lift that block out of Main into a public static method that takes the ini path as a parameter. Main calls it with ApplicationConfig._iniPath, and the tests call it with their own path. A parameter is needed because the tests' base directory has no trailing separator, so _iniPath doesn't resolve beside the test binaries. Exposing only the parsing and leaving the assignments in each caller would still leave two places to keep in sync, so I'm moving the whole body. Program is currently internal, so it has to become public for the test assembly to call it. Main's behaviour and the order of its steps stay as they are. The settings are still applied before the MDB watcher is wired up.

The parsing keeps its current rules. Only the first '=' splits a line, so values that contain '=' survive. A duplicate key still makes ToDictionary throw, and a missing SERVER_ADDRESS, WKS_ID or MDB_PATH still throws KeyNotFoundException. The method replaces "MSSQLADDRESS" in place, so a second call would find nothing left to replace. The tests call it once from a static constructor, and Main calls it once, so that is fine.

On the test side, Mes loses its public Ini dictionary. The assertions that compared the defects and qc_visit rows against Mes.Ini["WKS_ID"] should compare against ApplicationConfig._wks_id instead. That also checks the value the program actually applied. The existing hold test should still pass, with the operator equal to Environment.UserName and wks_id matching the value configured from config.ini.